The story list popup's test never checks what happens when a player taps a reward item. It should confirm that clicking a reward opens its details, with the item's name and short description ("ショートボウ", "軽くて引きやすい弓"). Without that, a broken reward detail view would go unnoticed.

Right now the test opens the story list from the main page, takes one "show", and checks the panel, title, clear label, lock state and day counter. Then it presses OkButton and confirms the next start reads from the cache via api/story_info. No reward item is ever tapped, so the reward detail display has no coverage. The simplest fix is to put "click StoryPopupRewardItem(Clone)" before the existing "show" in the same PlayFromMainPage call. That way the last screen shows the panel with the reward detail open.

The other checks should still hold, because the reward detail probably overlays the panel and does not replace it. That needs a look if they fail. I'll match mainTitle and subTitle together, newline and indentation included. That pins the subtitle to the same item, not just any label that holds the text. The "(Clone)" suffix means the click hits an instantiated reward entry, which should be the short bow.